The fill code in the sample-points model is harder to follow than it should be. In the span that fills points at a constant radius, the radius sits in a double and is cast back to int at every store, even though the aid point's radial distance is already an integer. In the chord-fill loop, the point is called avePoint, which suggests an average of the two radii, and its distance is a capitalised R. The comment there says the opposite. Please make the names and types match what the code does, with no change in behaviour.

In the constant-radius fill, r is declared as a double and set from endAidPoint.RadialDistance. Each step computes newPoint.X and newPoint.Y from r times the cosine and sine of the step angle. It then writes (int)r into both definedDistances and allDistances. RadialDistance is an int, since the helper that builds an AidPoint assigns an integer distance to it. So the double only widens an integer for the casts to narrow it again. In the chord fill, each step uses CalcTwoLineIntersectionPointByAPPP to find where the ray from the origin at that angle meets the straight line from startAidPoint.Point to endAidPoint.Point. That point is stored as avePoint, and GetRadialDistanceOfPoint gives its distance in R. The comment right above says the span is a straight edge, not a blend of the two radii, so "ave" points the reader the wrong way.

I'll declare r as int and drop the three pairs of (int)r casts. I could keep the double and leave the casts, but that suggests r might hold a fraction, and it can't. The trig lines still work because int times double promotes to double, so newPoint keeps full double precision. The stored distances are the same value as before, because casting a double that holds an exact integer back to int is lossless. In the chord fill I'll rename avePoint to chordPoint and R to radialDistance. That fits the comment and the lower-camel locals around it, such as startAidPoint and originPoint. I'm leaving the step arithmetic, the branches and the carry of the set point into the next span as they are.

This goes with similar renames in the math helper, where the tangent local becomes slope. The helper's own comment says the line-intersection locals named y and x hold each other's coordinates, and they get put the right way round. The model-number parameters become modelNumber. In the helper that builds an AidPoint from a physical point, the distance local becomes int, which makes the (int) cast on RadialDistance unnecessary. None of this should change results, but the swapped x/y is the one place I want to read twice, so the constructed Point still gets the same coordinates.

A test should pin down that nothing moved. Fill a gap between two set points through each path and check the integer distances and point coordinates. For the constant-radius case, every filled distance equals the end aid point's radial distance, and each point lies on that circle at its step angle. For the chord case, each filled point is the ray–chord intersection, and its stored distance is GetRadialDistanceOfPoint of that point. The existing ReadBack helper in the test project can probably feed these spans.